The search module's advanced custom-field search needs to render multi-select list box fields the same way as the other field types. Today the list box builder looks up parent and child fields in a different collection and records element groups through a different call than its sibling builders. So parent/child linking and grouping can disagree with the field set that the search actually loads for the results module. A linked list box should keep its auto-postback only when a loaded field really depends on it. Its selections should be grouped and displayed like the checkbox-list filters.

The list box builder creates a multi-select ListBox whose ID combines controlIndex, two localized strings and the CustomFieldID. It then decides whether the field really acts as a parent or child. A field flagged IsParent is demoted when no IsChilde field in searchCustomFields has its id inside ParentList. A child keeps IsChilde only if some field in searchCustomFields is in its parent id list and is still a parent. Selected values are recorded as ElementGroupRecord instances via SetId, SetLetter and SetControlType(23), and are deduplicated with Contains. Finally a CustomFieldFilter is registered under listBox.ID with the FieldElements view type.

The advanced search entry point loads every custom field for currentPageNumber into allCFs. It then dispatches each field by control type, sending DropDownMulti to this builder and CheckBoxList to the checkbox renderer. The checkbox builder is moving from allCustomFields to allCFs, and from SetFieldType to SetTotal, for the same record. This builder is the odd one out. It still reads searchCustomFields, which is probably not the list the entry point fills, and it uses SetControlType, which probably no longer matches the ElementGroupRecord API the other builders rely on. That still needs a look. If the lists differ, a parent list box can be demoted even though a loaded child names it, or a child can be cut loose from a parent that is actually rendered.

So I switch both lookups to allCFs and record the group value with SetTotal(23), keeping 23 as it is. The Singeltons using then appears to be unused and can go. I could instead keep a separate searchCustomFields list and fill it alongside allCFs. That would leave two sources of truth for the same loop, though. The demotion also deliberately mutates IsParent on shared instances, and the comments note that fields are handled one at a time, so a parent may already have been cleared by an earlier call. That ordering only works when every builder reads the same list the entry point iterates.

The filter registration moves to MultiElementSearchViewType.CheckboxListNoExpand, so the list box's selections are presented like a checkbox-list filter instead of as field elements. The ID passed in stays listBox.ID, which must still match whatever reads selections back by ID. The label is still null when ShowLabel is off.

There are edge cases. ParentList is matched as a substring, so id 1 also matches a list containing 12. I keep that behaviour unchanged here. A child whose parent ids all miss allCFs, or point only at demoted parents, falls back to standalone. Duplicate element groups depend on ElementGroupRecord's equality, and with reference equality every fresh instance would be added again. I also need to check that the declaration of allCFs is reachable from this partial class, and that nothing else still calls SetControlType.

A test should load a page's fields with a list box parent and a dependent child. It should assert that the parent keeps auto-postback and that a parent with no dependents is demoted. It should check that a child whose only parent was demoted loses IsChilde. It should confirm that repeated selections produce one element group per id and value, and that the registered filter carries listBox.ID with the CheckboxListNoExpand view type.